Scrap placed at the low-water sites on the flats does not stay put. It is meant to lie at its anchored site, even when high water covers it, and keep the same spot and value for host and clients. Today it starts off above the site and is left to drop.

At present SpawnScrap instantiates the item 0.3 units above the site's point, under the round's spawned-scrap container, and sets the GrabbableObject's fallTime to 0 before giving it a value and spawning it. A fallTime of 0 probably makes the object run the game's falling behaviour from that raised spot. That move is not driven by the site, so the scrap may not end up where the site marker says. It may also count as loose or settling, so the flooding logic treats it differently.

I will instantiate at s.At with the site's yaw and stop touching fallTime, so the object keeps the prefab's default and never starts a fall. The value roll, the spawn and the entry in Spawned all stay as they are. Clients rebuild the site markers from the flats message, so positions have to match the sites exactly. A test should check that spawned scrap does not float when the sea level offset is raised, that values survive the next sync, and that a client ends up with the host's markers.